Saving EPF rate rows through the _EPF_MY data access class goes wrong when more than one row is modified or deleted in the same Save call. Every modified row is written with whatever values were last set through the property setters, and deletes are matched against those same values instead of the rows actually removed. Each updated row should be saved with its own values, and each deleted row should be matched by its own loaded values. An update should also work without InitializeParam having been called first. Otherwise a bulk edit of the EPF table quietly writes the wrong data.

Right now Save checks the dataset for added, modified and deleted rows and builds one command per state it finds. All three commands come from the shared param dictionary: CreateInsertCommand(param), CreateUpdateCommand(param) and CreateDeleteCommand(param). Nothing ties a parameter to a column of the row being saved. When the adapter runs the update command for several modified rows, each one gets the same dictionary values. For deletes, the WHERE clause uses whatever ID the dictionary last held rather than the ID of each deleted row. The comment above the insert block says this, but it applies it to every changed row.

There is a second problem. The constructor seeds only ID and EPF_CLASS. The comment in InitializeParam says the SDF, SDF_MAX, SDF_MIN, PCB_BY_FORMULA and CP39_IN_NETT_TAX_AMT keys are first created there, and only after that can the update text bind them. So an update built on an object that never had InitializeParam called is missing those parameters. I'll add those five keys, with null values, in the constructor next to ID and EPF_CLASS. I'll also change the InitializeParam comment to say the keys are reset there, since they are no longer created there.

For the row values, the connection layer now has BindToColumns. For each parameter it strips the parameter prefix from the name. If what remains is a column of the table, it sets SourceColumn and SourceVersion, so the adapter reads that row's value. Parameters whose names match no column keep their dictionary values. I'll call it on the update command with DataRowVersion.Current and on the delete command with DataRowVersion.Original, because a deleted row only has its original version. Before building those two commands I'll pass param through ResetDictionaryNulls. The newly seeded keys start as null, and I probably need them in a form the command builders accept. I still need to check what that helper does with each value type.

I also considered the new AddOriginalParameter for the update WHERE clause. It is meant for a key column that might change. As long as the update identifies rows by ID and ID is not edited in place, Current is probably enough. I'll keep it in mind in case ID turns out to be editable. The insert path stays built from the dictionary, and I'll rewrite its comment so it no longer claims every changed row behaves that way. The names in ColumnNames must match the DataTable's column names apart from case, because BindToColumns relies on Columns.Contains. A misspelled constant would silently fall back to the dictionary value.

A test should load several EPF rows and modify two with different SDF and EPF_CLASS values, without touching the property setters afterwards. After one Save, each row should read back with its own values. A second test should delete two rows and check that exactly those IDs disappear and the others remain. A third should construct the object, skip InitializeParam, modify a row and confirm the update succeeds with the SDF-related columns saved.